The code that adds a new contact row is hard to follow. The search for the smallest unused CallID relies on three cryptically named counters (synbit, synbit1, now), and one of them only copies a value out and then back in once the loop ends. Anyone reading or changing the "add contact" logic has to trace these variables by hand to see what they mean. I want the variables to say what they hold and the redundant one dropped. Behaviour must not change: the same ID and the same default name are chosen, for both the English and the Chinese rows.

The ID search works like this. synbit1 starts at 1 and is the candidate ID. For each candidate, the loop walks WriteData.contacts and sets synbit to 1 when a stored CallID matches the candidate. If nothing matched, it copies the candidate into now and sets neednum to -10 to leave the loop. Otherwise it increments synbit1 and clears synbit. After the loop, synbit1 is set back from now, and the grid row and addContact call use synbit1. The names tell the reader nothing, and the round trip through now does no work.

now is only written in the branch that ends the loop. That branch does not change synbit1 afterward, and neednum starts positive, so the loop always runs at least once. So when the loop exits, now always equals synbit1, and the final assignment is a no-op. I can remove now and its assignments with no effect. I rename synbit to idUsed because it flags that the candidate is taken, and synbit1 to newId because it is the ID being chosen. I keep the int flag and the neednum sentinel as they are rather than turning them into a bool or a break. That keeps this a pure rename and removal, so the unchanged control flow is easy to compare.

Every use of synbit1 further down has to follow the rename. That means the English "user N" row and its addContact call, and the Chinese "联系人 N" row and its call, including the "0" prefix passed to addContact. The index/k name search is a separate loop and stays untouched. So do the comparison expression and the existing comments about hex parsing, apart from the variable name.

A test should fix the chosen values for a few contact lists: an empty list gives ID 1; IDs 1 and 2 taken gives 3; a gap such as 1 and 3 taken gives 2. It should also check that both language branches put the same newId into the grid cell and into the addContact argument.